Creating a service binding against a plain "http" address fails today, because the binding always asks for transport-level security whatever the URI scheme is. Endpoints such as http://localhost/Publishing.svc cannot be reached, with or without the default proxy's credential option turned on. An http endpoint should work: no security mode when no credentials are requested, and credentials-only transport when they are, while https endpoints behave as before. Separately, copying a folder contract or constructing a token contract can leave fields holding leftover memory. Those structures should start out cleanly initialised.

The binding setup reads the proxy default structure: the address at offset 4, bypass-on-local at 24, and a flag at offset 12 that picks Windows transport credentials or none. In both branches `d.Security.Mode` is set to `BasicHttpSecurityMode.Transport`, which expects an https address, so an http URI is probably refused when the channel is built. My plan is to decide once whether `uri.Scheme` equals "HTTPS", ignoring case. Https keeps Transport. For http, the credential branch gets `TransportCredentialOnly` so Windows credentials still go over http, and the other branch gets `None`. I prefer this to switching the scheme or requiring https, because callers choose the endpoint. The message credential and algorithm-suite settings stay as they are.

In the same file, `ConstructFolderContract(d, other)` calls `CopyFolderContract` straight onto raw memory. The copy goes through helpers like `CopyString`, which probably free or overwrite the existing pointer, so whatever is already in `d` gets treated as a live allocation. I'll run the default `ConstructFolderContract(d)` first, the way a copy constructor should. `ConstructTokenContract` returns `d` without touching it, so I'll zero the two ints at offsets 0 and 4. The default folder constructor probably nulls its pointers already, but I still need to check that.

The tests should pin the scheme handling. An http URI with flag 12 cleared must give `None`, and setting that byte to 1 must give `TransportCredentialOnly`. The existing checks on proxy address, bypass-on-local and default web proxy should keep passing. Other files in this batch deal with readers and writers that are not disposed; they are separate work.